The headless play-through tests cover the start of a new account, but several things a returning player depends on have no coverage. These are: whether progress (diamonds, finished opening tutorials) survives a restart and is offered back through the last-login button; whether the name entry refuses a forbidden name and can fall back to a random one; whether a rename from the player's page charges diamonds and updates the account's display name; and whether losing the network mid-login shows the offline page and reload message, with focus regain resyncing server time. The scene setup must wire the needed pages so these paths work headless.

The test class already drives the game through a headless host. It has helpers: Tap, which taps a path and steps ten frames, Label, which reads a label's text, and ToNameEntry, which clicks through the opening's dialogs. The existing facts stop at a fresh account. Nothing checks what happens on a second start, on the rename flow, or when the network drops. The scene description in the host also lacks the pieces those flows need. The login screen has no NetworkDetection object with an OffLinePage and RetryButton. The main menu does not point its settingPage at a SettingPage carrying SettingUImanager and the ChangeNameBg window with ChangeNameUIManager, SwapButton and a NewNameInput UIInput. I add those to the host first, because otherwise the taps in the new tests reach nothing.

Several tests need an account that has already finished the opening and holds a known diamond count. Playing every tutorial through the UI would be slow and fragile. So I write a small Veteran helper instead. It registers the account and marks the opening's tutorials finished through TutorialManager.ResolveFinishSequenceData and SetCurrentSequenceTutorialID(8). It then adjusts diamonds with AddDiamond by the difference from the current value, calls ServerDataManager.SaveGameData, and waits until IsSaving clears. This goes through the game's own save path, so the persistence test measures what the game saves and not something the test fakes.

For persistence, I restart to the login screen and expect the last-login button's label to read "alice". Tapping it should land in the main menu with 60 diamonds and "Name" among the finished tags, and the UserInfoButton should show instead of the opening replaying. To check the on-screen value and not just the model, I add a Line helper. It splits GameHost.Describe output on newlines and returns the trimmed line that starts with a widget name and a colon. If nothing matches it returns null, so the equality assert fails clearly.

The name test types "GM大人" and expects the exact Chinese rejection text in the ShortMessage, with the entry still shown. RandomName has to put a non-empty value in the input, and submitting it must close the entry within 100 frames and set User.Me.UserName. The rename half uses a second veteran. It taps through UserInfoButton, ChangeNameButton, types into NewNameInput and presses SwapButton. Then it checks three things: the name, that the diamonds drop by SettingManager.ChangeNameCost rather than a hard-coded price, and that KiiUser.CurrentUser.Displayname changed too.

The offline test is the trickiest. I submit the login and then set UNITY_OFFLINE while the answer is still on its way, which is the edge case where a request is in flight. The offline page and the reload message "获取服务器数据失败，请重试！" should appear. A retry while still offline must leave the page up. I clear the variable in a finally so a failure cannot leak offline state into other tests. A retry after that hides the page, and reload then reaches the main menu as alice.

Server time runs ahead of the wall clock headless, so I step 3000 frames and expect CurrentServerTime to be more than 30 seconds past a ServerNow built from TimeHelper.GetDateTime. After losing and regaining focus and stepping two frames, the gap should be under five seconds. That checks the focus refresh without depending on the exact timing.